When the backsight circle reading in a TDS raw file is greater than the backsight bearing, foresight bearings come out negative. For example, bearing 0 read as 10 with a shot at 5 gives -5 instead of 355. The .nff output should always hold bearings in range.

Addbearingsd adds the backsight bearing to the converted circle reading taken from eachline[3]. A sum over 360 is brought back into range with a single subtraction. A negative sum is passed through unchanged. That happens when the BC value is larger than the bearing it stands for, because the offset then comes out negative. So with BS0 and BC10, a shot at AR5 gives -5 when it should give 355. The fix is to mirror the existing branch: a single addition of 360 when the sum is below zero. A full modulo would be tidier. Still, one step in each direction covers every case that circle readings under 360 can produce. I'm leaving the 720-or-more limitation as it is and updating the comment to say so.

The test should run a TDS raw file with that backsight through ConvertRawFile. It should assert that the .nff holds the V record for point 4 at bearing 355 with zenith 90.0000, distance 10.000 and code FENCE.